The wait-cursor tests only check that a delayed cursor appears after its delay and that the old cursor comes back on dispose. Nothing covers the cursor monitor on a control. It should show its cursor and raise its refresh notifications. It should also count as one pending wait while active and restore the previous cursor when finished. This has to hold both for an ordinary control and for the host's main window, which keeps its cursor apart from its Cursor property. The delayed-cursor test should also confirm that the cursor is started only when it is actually shown. Regressions here leave users with a stuck or missing busy cursor.

Today the tests drive `StCursor` directly through `Cursor.Current` and a message-pumping `WaitFor` helper. `WaitFor` is needed because the monitor threads `Invoke` back onto the test thread. `StCurrentCursorMonitor<Control>` is not tested at all. It has two paths worth pinning. On a plain control it should set that control's `Cursor`. On the application's main window, which implements `UIPrincipal`, it should go through `ChangeCursor`/`GetCurrentCursor` and leave the form's own `Cursor` property alone. A theory with one flag covers both cases against the same expectations.

For the main-window case I need a form that implements `UIPrincipal`. It records the cursor handed to `ChangeCursor` in a field and returns it from `GetCurrentCursor`. The rest of the interface (`MainToolBar`, `ForceUpdateMenus`, `AplicaRegraPermissao2`, `AddUnownedForm`) gets empty stubs, which pulls in the Janus command-bar and `LawOfficeUICommon.Interfaces` namespaces. I make the stored cursor field volatile because I am not certain every write happens on the UI thread. A panel placed inside that same form serves as the ordinary-control case. The form has to be shown so a handle exists for the monitor to invoke onto.

The test should check several things. The shown cursor becomes `Cursors.Hand` after the 20 ms delay. `CursorHelper.CountWait` is exactly one higher while the monitor runs. The first `RefreshCursor` carries the monitored control as sender and `Hand` as the new cursor. The window's own `Cursor` stays `Default` even when the window itself is monitored. After `Finish` the shown cursor is back to `Default` and the count is back at its baseline. I expect the last refresh to name the monitor as sender with `Default`. That is my reading of the intended contract and needs a check against the monitor code. `CountWait` is static and shared across tests, so I take a baseline at the start rather than assuming zero. Refresh events may arrive from another thread, so the list is guarded by a lock.

For the existing delayed-cursor theory I want to show that a cursor disposed before its delay never starts. I also want to show that a shown cursor starts exactly once, and not again on dispose or on a second pass. A small subclass of `StCursor` that counts calls to `Start` does this without touching production code. It relies on `Start` being overridable, which I still need to confirm before the subclass compiles. The subclass uses the same `Cursors.Hand`, delay and flag arguments as the direct construction it replaces. So the timing behaviour under test stays identical, and the only new assertion is the start count.

No production code needs to change for this. The edge cases are the two monitored targets, the baseline for the static wait counter, and the pumping window after the condition holds. That window gives the monitor's follow-up pass a chance to misbehave before I assert.